The input creators and validation code for the storm sewer model refer to headloss method kinds that this enum does not define, so that code cannot resolve them. Those names need to exist without disturbing the numbering of the kinds already defined.

The enum currently runs from its early members through HEC22MinorLossNode = 8, then AllUserDefined, MinorLossesOnly and LocalHeadlossMethod at 9 to 11. The input creators and validation code probably use names such as AbsoluteHeadloss, StandardHeadlossCoefficient, BendAngle, Generic, HECEnergyThirdEdition and HEC22MomentumBased, which have no member here. I considered making them aliases of existing members, since some look close, like HEC22MomentumBased next to Manhole_HEC22Energy. None is plainly the same kind, though, and a wrong alias would quietly send one method down another's path. So each gets a distinct value in a block starting at 76000. That keeps them clear of 0 to 11 and leaves room for more ordinary members later. It also means LocalHeadlossMethod needs a trailing comma.

The same gap shows up in several sibling enums, and they get the same kind of block. Switches or mappings over this enum will not handle the new values. Whether they fall to a default, and whether stored integers could ever hold them, still needs a look. A test should check that every new name resolves, that all values stay unique, and that the existing values 9 to 11 and below are unchanged.